The save slot list in the select-slot menu shows the wrong level. A save on a level's first index appears as a level below zero or off by two. Slot, episode and level should all be shown 1-based, so a save on Level1 reads "1-1" and the player can tell which slot to load.

<LEVEL> alone becomes level-1, and the comment below it even says index 3 shows as 2. That breaks with the other two 1-based fields. A level index of 0 shows as -1, and the label falls two below what the player expects. The fix is to treat <LEVEL> the same as the others, using level+1, and to rewrite the comment so it says all three are 1-based.

I am not changing where level comes from. A test should write a save to slot 0 on Level1 with Easy and open SelectSlot. SlotText0 should read "Slot 1 Easy\n1-1" and the empty slot should still read "Empty slot". I still need to check that level is a 0-based index for Level1.